The assigned inventory report cannot show or group by the end user of each equipment/service item, although the menu already lists that column. The report should surface each assigned item's end-user individual name so users can see who uses the item.

The AssignedInvReport view is built by gathering fields from several sub-views: equipment-service-billed columns such as Fiscal_Year, and WorkOrderGUID from the work-orders view. Nothing carries the end-user name, even though the menu form's view list refers to AssignedInvReport's end_User_Individual_Name. The underlying table, EquipmentServiceAssignedItem, is getting an End_User_Individual_Name string column of length 100 described as "the person who uses the item". The AssignedInvReportEquipmentServiceItem view is gaining that column too. What is left is to pull it up into the report, as an End_User_Individual_Name field.

I'll add one more DBField, sourced from schViewInvReportEquipmentServiceItem because that view owns the item row, typed as String. I'll match the pattern of the other entries rather than joining the base table directly. The report's Fields enum probably needs a matching End_User_Individual_Name member, which I still need to check. Note the enum spelling differs in case from the menu's reference. A test should check that the report exposes the column and returns the item's name, and empty when the name is null.